The logging helper's methods have one-letter names like B, a, A and C. You can't tell a warning from an info message, or from an exception log, without opening the helper. Every call site, including this config service, should use descriptive names for each log level and for the persistent data path, so the code reads clearly and is harder to misuse.

This generic config service calls GameLog through opaque names. GameLog.B logs the "fallback to empty config" message. GameLog.a warns when the default config fails to load. GameLog.A takes a message plus the exception when saving to PlayerPrefs fails. GameLog.C supplies the directory prefix for the config file path outside the editor. The names say nothing about severity, and a and A differ only by case, so a future edit could easily pick the wrong level. I'm renaming these to Log, LogWarning, LogException and GetPersistentDataPath. The arguments stay the same, and the Application.isEditor branch in GetFilePath is untouched.

The rename has to land across the codebase together, or anything still using the old names won't compile. Other call sites use further names such as G, F, b and e, which map to GetPlatform, Print, LogError and IsBatchMode, and LocalizationInfo's A and a get the same treatment. The old names should probably just go, not stay as aliases, so nothing drifts back to them. There is no behaviour change, so a successful build plus a quick check that messages still appear at the expected levels is probably enough.